Mail whose message class starts with "IPM.Note.iPhone" is meant to be saved with the fixed value 264 as its icon index, so it displays like a normal message. Today that value lands on the wrong MAPI property, so the icon is not set as intended.

For items whose MessageClass starts with "IPM.Note.iPhone", the code writes 264 through PropertyAccessor.SetProperty, calls Save, then sleeps 500 ms before the item is opened. The property it targets is proptag 0x001A0003. Property id 0x001A is, as far as I know, the message class, which is a string property. Pairing it with the integer type 0003 and storing 264 there does not touch the icon. The value 264 only makes sense as an icon index, which is id 0x1080. So the real fault is the tag, not the value or the flow.

I will keep the existing approach and change only the tag to 0x10800003. Rewriting MessageClass instead would alter how other code classifies the item, and the prefix check itself depends on that class. I will also fix the comment so it names the icon index property. Non-iPhone items should still be left unsaved and untouched.

A test should open an "IPM.Note.iPhone…" item, run this path, and read back 0x10800003 as 264. It should also check that MessageClass is unchanged and that the item is still saved before it is opened.